Several enemy builders each hand-roll the same root setup. That setup is a GameObject on the Enemy layer with a kinematic Rigidbody2D, zero gravity and frozen rotation, and it appears for the shadow duelist and in EnemyRoot. Because the setup is copied rather than shared, the copies can drift apart. One shared way to build that root is wanted so every enemy's body is configured identically.

Right now the ShadowDuelist construction and EnemyRoot each create a GameObject on EnemyLayer. Each then adds a Rigidbody2D and sets it to Kinematic with gravityScale 0 and freezeRotation true. The EnemyBody helper in the other file does the same and also attaches a SpriteRenderer with a blank sprite. I can't just call EnemyBody from these two places. EnemyRoot puts its SpriteRenderer on a "Visual" child, and the shadow duelist's body draws with a palette-swap shader. A root-level blank sprite would add a second, unwanted renderer. So I'm splitting EnemyBody: a new KinematicEnemy(name) builds only the layered root with its kinematic body, and EnemyBody calls it and then adds the sprite.

The shadow duelist still needs a handle on its Rigidbody2D, so it fetches it with GetComponent right after the call. It is a partial class across files, so the private static helper is reachable from here. A test should check that the roots from EnemyBody, EnemyRoot and the shadow duelist keep the same layer and body settings. It should also check that only EnemyBody puts a SpriteRenderer on the root.